Three methods on the level class use loop and local variable names that say nothing about what they hold: obj, list, item, bud. These methods are the speedup-buff application, the building hit test under the cursor, and tilemap hiding. This makes them slow to read and easy to misread. In the hit test especially, it is hard to see at a glance which collection holds the candidate buildings and which variable holds the current winner. I want these names to describe their contents, so the methods read clearly without changing anything the game does.

The speedup-buff method loops over this.buildings.Values with a variable called obj. It then fetches the building component into a local named building, so "obj" is the tower itself. The hit test builds a List<GameObject> named list of buildings whose renderer bounds contain the cursor. If more than one matches, it picks the one whose centre is nearest, tracked in item while iterating with bud. hide_tilemap iterates the tilemap's child transforms as obj and disables their renderers. None of these names carry meaning, and bud in particular is opaque.

I'll rename purely for readability. In _set_speedup_buff, obj becomes tower. The local building already exists and stays as the component, and the pairing of tower and building reads naturally. In get_building, list becomes hits, item becomes closest, and bud becomes hit. That matches the existing comment that the nearest centre wins. In hide_tilemap, obj becomes filler. I'm assuming from context that the tilemap children are filler tiles; that still needs a look at the tilemap setup before I commit to the name.

The lambda inside the Any call captures the loop variable, so I must rename it there too. It compares a.transform.parent against the tower's transform. The parent assignment for buff_anim also uses it. In get_building every reference must switch together: the Count checks, the initial assignment from index zero, the comparison, and the return. If I miss one, the compiler catches it, since the old names disappear. I'm deliberately not restructuring the hit test, for example into a single pass or a LINQ ordering. That would change logic and risk subtle differences in tie handling. The current strict less-than keeps the first of equally distant hits.

Behaviour should be identical, so no new test is strictly needed. Any existing checks on get_building apply unchanged: null when nothing is under the cursor, the single hit when one matches, the nearest centre among overlaps. The same holds for buff animations not being doubled on towers that already hold one.